HEIC and AVIF photos are currently detected as MP4 video, because every ISO base media file with an 'ftyp' box is treated as video. They should be recognised as images with the right extension (.heic or .avif), so that phone photos are handled as stills rather than clips.

Right now MediaSniffer sees a box length followed by "ftyp" at bytes 4 to 8 and returns (MediaKind.Video, ".mp4") straight away. HEIF and AVIF use the same container, so a HEIC photo from a phone ends up labelled as video. What sets them apart is the major brand in bytes 8 to 12, and the existing length check of at least 12 bytes already guarantees those bytes are present. So I read the brand as ASCII and switch on it. heic, heix, mif1 and msf1 map to an image with ".heic", avif and avis map to an image with ".avif", and any other brand still falls back to ".mp4" video.

I'm using the major brand and not scanning the compatible-brand list. It keeps the check short, and it doesn't mislabel MP4s that happen to list mif1 as compatible. The catch is that a HEIF file whose major brand is something unusual still gets treated as video. msf1 and avis are image sequences, and I'm still calling them images. Tests should cover each brand, one ordinary video brand such as isom, and a header shorter than 12 bytes. Code further down that assumes every image has a decoder probably needs a look, since .heic and .avif are new image extensions.